Two things in the mixer behave badly. First, when a speaker is switched off while audio is playing, it still gets signal from the mix. The mixer has no idea which speakers are on, so a disabled output keeps sounding until routes or levels are changed by hand. It should go silent on the next read, and the other speakers should keep their level. Second, after an overload, meters such as peak risk, input normalization activity, density reduction and compressor reduction never settle back to zero. They only shrink toward it, so the displays look permanently slightly active even after a long stretch of quiet signal.

Today MixedWaveProvider takes per-channel levels and routes, but it has no notion of which speakers are active. The main window pushes slider values into it on every update (MidGain, SideGain, StereoPan and so on), and none of those say a speaker is off. So the window's activeSpeakers array never reaches the mix. I'll add an ActiveSpeakers property that defaults to all eight true. It should be read the same way the levels are: the caller's array is looked at on every read rather than copied. That way, flipping an entry in the window's array takes effect at the next buffer without anyone reassigning the property. The window then needs one assignment, next to the other mixer settings, and an inactive channel gets nothing from the mix.

The meter problem comes from DecayMeterState. It multiplies every reading by the factor, so LastOutputPeak, the normalization activities, the density reductions, the compressor reductions, the input and channel peaks and the pair normalizer reductions all approach zero geometrically and never arrive. Exact-zero checks never pass, and the values linger at tiny magnitudes. I'll add a MeterFloor of 1e-4, below which nothing would show on any display, and route every field through one Decay helper that returns 0 once the product drops under that floor. Rounding only in the display code would fix one display, but GetLiveStats consumers and the tests would still see the residue, so the clamp belongs in the mixer.

Edge cases: the existing decay test checks that a peak halves exactly under factor 0.5, and it must still pass, so the floor only takes effect for values that are already tiny. The helper has to cover every field the loop touches, including the per-channel and per-pair arrays, or one meter will stay stuck.

For tests, first route one source to two speakers and play. Then set the second speaker inactive in the same array and play again. The first speaker should keep its 0.25 amplitude and the second should fall below 1e-3. Second, drive a 3× overload until FrontLeftPeakRisk exceeds 0.5. Then run 10 s of quiet signal, decaying by 0.78 every 100 ms the way the level timer does, and assert that both peak risks, input normalization activity, density reduction and max output compressor reduction are exactly 0.